The Save methods on the item-property and property-value data classes no longer take the optional flags these callers pass by name (updateAssignedProperties in the data-transfer view model, saveModifiers in the variants wizard). They now share one optional flag, pIsBatching, so the named arguments stop compiling. These call sites still save single records outside any batch, one at a time. They need to build again against the current Save signature and keep their existing per-record save behaviour, so the data transfer and variant wizard keep working.

In this view model, each save of an NcDoNCITEMPROPERTY passes a named argument, updateAssignedProperties: false. That covers the case where an existing property is flagged variant-relevant (UVarRelevant set to "Y"), the case where a new one is created, and the helper that builds a master-item variant-relevant property. The variants wizard does the same with saveModifiers: false for item properties and item property values. The Save methods now share one optional parameter, pIsBatching, so those names no longer resolve. These calls also run singly, right after building one record, and none of them sits inside a batch.

The fix is to keep every call site's value, false, and pass it under the new name. I stay with named arguments, not positional ones, so the meaning of the boolean stays obvious at the call site and a later reordering of optional parameters can't silently bind it to something else. I probably shouldn't drop the argument and rely on the default, because I haven't confirmed the default is false. Whether pIsBatching: false does exactly what the old flags did, such as skipping assigned-property or modifier updates, is something I still need to check in the Db implementation. The comment above the first save still names updateAssignedProperties and likely deserves a look so it doesn't mislead.

Other callers of these Save methods across the project probably need the same rename, so I should search the whole solution for the old argument names. A test should pin down that saving through the data-transfer path still sets UVarRelevant to "Y". It should also check that a record with a non-null Code is added to AllItemPropertiesDict only once, even when the same code comes up again.